The school's details never load. When the app reads the school document from Firestore, everything comes back empty: current session and term, staff, student, parent and term counts, the parent background, address, city, state, email, id, logo, name, phone, website, terms list, admin access and subscription. Screens that show the school's name or logo, or rely on the current session and term, have nothing to work with. The school document's values need to come through from the Firestore JSON reply, just as they are stored.

The school model holds its data in internal fields with m_ names: m_currentSession, m_noStaff, m_terms and so on, all inside a Fields class that SchoolDocument holds as m_field. The Firestore reply uses snake_case keys such as current_session, no_staff, parent_bg and admin_access, nested under "fields". Newtonsoft.Json by default binds only public members, and only by matching name. So these internal fields are never filled, and every value is left null after the JSON is read. The same gap shows up in the event, report and weather models, which get the same treatment.

The fix is to put an explicit JsonProperty on each field, naming its Firestore key, and one on m_field for "fields". There are other ways. I could make the fields public and rename them to the JSON keys, but that breaks the m_ convention and opens the fields to every caller. I could register a custom contract resolver that maps names, but that is global and hides the mapping away from the model. Attributes keep the fields internal, keep the names as they are, and put each key beside its field, which matches how the other models are handled. The wrapper types FireDocument.StringVal, IntVal and StrArrayVal must also map their inner value keys themselves. That lives in the Firestore library and still needs a look.

Keys missing from a given school's document simply leave that field null, so getImgStr and any other reader of m_field should tolerate null wrappers. I have not checked that yet. A test should deserialize a sample Firestore school document and assert on a few values: current_session, a numeric one like no_terms, the terms array, and logo. It should also cover a document that lacks some keys, to confirm reading does not throw.